In FreeChestManager, the two remaining-time values for the free sailor chest and the free epic chest are named timeSpan and timeSpan2. The names don't say which chest each belongs to, so a reader can easily mix them up when changing the timer display. I want names that say what each value holds, with the behaviour left exactly as it is.

The method subtracts DateTime.UtcNow from mySave.save.LastFreeSailorChest and from mySave.save.LastFreeEpicChest. The comment there explains that these stored values are the next time each chest becomes free, so each result is the time left. Each span is then passed to SetTimeTxt together with that chest's text, free and buy buttons, and chest objects. The only problem is the naming. "timeSpan2" says nothing, and "timeSpan" also clashes in a reader's head with the parameter of the same name in SetTimeTxt. I'm renaming the locals to sailorChestTimeLeft and epicChestTimeLeft so that each one names its chest and matches what the comment says.

I'm leaving the SetTimeTxt parameter name alone, since it is generic by design. I'm also not folding the two lines into a helper, because that would go beyond a pure rename. No other code refers to these locals, so nothing else in this file needs to change. The same kind of cleanup is happening elsewhere, with temp becoming previousStarCount and b becoming bulletObject. Behaviour must stay identical, so a test only needs to confirm that each chest's timer text and button states are unchanged.